When the table and the metric are both weekly, the range-alignment check is skipped for any weekly interval, not just single weeks. This can accept tables that do not line up with the requested range. Only the one-week case should bypass the check. Every other combination should still fit the range exactly.

The check currently asks `GetKindOrDefault()` for both `table.Interval` and `metricInterval`. It skips `MetricReadersQueryBuilder.IsFitIntoRange` when both return `ETimeIntervalKind.Weeks`. That kind probably covers any interval measured in weeks, so a table with a wider weekly interval escapes the alignment check just as a one-week table does. The exemption is meant for the plain weekly case, so it is too broad. I'll compare both intervals directly against `ETimeInterval.Week1`. If either differs, `IsFitIntoRange` runs as it does for every other combination. I prefer an exact value comparison to adding more kind logic, because it names precisely the one case the exemption is for.

The comment above the check says "weekly". It should probably say one-week so it matches the new condition. I should also look at whether callers or other query-building code rely on the kind-based exemption.

A test should pin down three things. First, a `Week1` table with a `Week1` metric and a misaligned range still passes this step. Second, any other weekly interval with a misaligned range now returns false. Third, a `Week1` table with a non-`Week1` metric still goes through `IsFitIntoRange`.